The card and rune placement UI classes, UICardPlaceMain among them, are full of redundant casts. Nulls are cast to their target type, lambdas are wrapped in explicit delegate casts, and arguments are boxed to object by hand. This makes routine code noisy and hard to read. The code should be cleaned up to plain idiomatic C# with exactly the same behaviour.

In UICardPlaceMain, the equip path starts usercardInfo as `(UserCardInfo)null`. It wraps the message-box callback in `(UISystem.OnLayerCreate)(layer => ...)`, and the unequip path calls `setCardID((string)null)`. None of these casts change meaning. The variable's declared type already fixes the null's type, and the CreateMessageBox parameter type lets the compiler convert the lambda. setCardID taking a string means a bare null binds to it, unless another overload is added later, and I should check for that. So I'll drop the casts and leave the control flow alone. That includes the 5-star level check, the `return false` after the message box, and the LogWarning on the unequip error.

The same cleanup belongs in the sibling classes so the area stays consistent. UICardPlaceElement, UIRuneElement and UIRunePlaceElement have the same null casts on strings, textures and user info. Their `ResourceSystem.OnResourceLoad` lambda casts go too, as do the `(object)` casts on Debug.LogWarning and SendMessageUpwards. In those two calls the object parameter makes the boxing implicit, so the behaviour is the same. I'll leave the `(UnityEngine.Object)` comparisons alone, because those casts pick which equality operator runs. There is no behaviour to test beyond confirming it compiles without overload ambiguity. A smoke check should still show that equipping a locked-out 5-star card shows the message box and unequip clears the slot.